When the weapon page opens, it asks the weapon-change panel for its items from its own OnEnable. This can happen before the panel's Awake has run. At that point the panel has no items, so lookups by weapon ID and panel refreshes find nothing. The panel should return correct results whenever it is first asked.

Today PanelChangeWep fills m_items only in Awake, through CollectItems, which clears the list and walks the "RifleScroll" and "SniperScroll" lists. getWeaponsItemID and UpdatePanel just loop over m_items. The weapon page calls into this panel from its own OnEnable, which can run before this panel's Awake. When it does, the list is still empty: the lookup misses and the refresh does nothing. Moving the work to another Unity callback would not help, because the caller's timing does not follow this object's lifecycle.

So I'll make collection lazy. I'll drop the Awake, have CollectItems return early once the list is non-empty, and call it at the top of getWeaponsItemID and UpdatePanel. The early return keeps later calls cheap and avoids collecting twice. One edge case remains: if both scroll lists are empty, collection simply reruns on each call. A test should call getWeaponsItemID on a panel whose Awake has not run and check it still finds the item.